The Y-axis transform for a chart area has no body: a closure built from the transform pair and the min/max ref never produces a transform. Without it, values cannot be placed vertically inside an area's bounds, so candles, lines and tick dots cannot be drawn.

The class holds yTransP and minMaxRef, but its Invoke, which takes an AreaInfo, is missing, so nothing turns them into a YTransform. Renderers elsewhere need a value-to-pixel mapping. They compute trans.YInterToUI(trans.ValToInter(v)), so the transform must provide two things: the pair's Forward as the value-to-inter step, and a mapping from inter values to UI. I read the ref's contents at call time, not at construction. That way a later min/max update takes effect on the next invocation.

For the inter-to-UI step I'll write a small function object that holds min, max and the area rect. It maps min to the rect's bottom (Top + Height) and max to its Top. Screen Y grows downward, hence the inversion. One edge case stays open: if max equals min, the division gives infinity or NaN, so that case probably needs a check. A test should pin down three things: min lands at the bottom, max at the top, and the midpoint at the rect's centre.